The loader for random dialog data in RandomDialog.load and the response-selection code are hard to follow. The counters are called `c` and `d`. The node list is `list2`. The per-area dictionary is named `list` even though it is a dictionary, and that name is reused in two separate loops. A throwaway local `Er` also appears in response selection. Anyone reading or maintaining this code has to work out what each name means. I want descriptive names and no needless temporaries, with behaviour unchanged: the same parsing, the same warnings and the same log output.

Today `load()` builds `data`, a dictionary keyed by area name whose values map ids to `RandomEntry`. It selects all `randomtext` nodes into `list2`. For each node it looks up or creates the area's dictionary and binds it to a local called `list`. Request entries are added there and increment `c`. Response entries whose id is already present call `addResponse` and increment `d`. Responses with no matching id go into `waitingForRequest`. A second loop handles those: it warns about orphan areas, binds the area dictionary to another `list`, and either adds the response (incrementing `d`) or warns that the id is undefined. At the end it logs "Read {0} random requests and {1} random responses" using `c` and `d`.

Nothing here is broken. The only problem is readability. `c` and `d` give no clue that one counts requests and the other counts responses. `list` suggests a `List<T>` when it is really a per-area `Dictionary<string, RandomEntry>`. `list2` only makes sense next to `list`. I plan to rename them to `requestCount`, `responseCount`, `textNodes` and `areaEntries`. Each name then says what the thing holds without needing the surrounding comments.

`areaEntries` is declared in both loops, and each declaration sits inside its own foreach body, so reusing the name causes no scope conflict. That is already true of the two `list` declarations. I have to rename every use inside each loop body, including the `ContainsKey`, the indexer and `Add`, or the build breaks. A missed one would still refer to `list`, which no longer exists, so the compiler will catch it. The counters are used in the final `Debug.Log`, so that call needs updating as well. The format string itself stays exactly the same.

In the response-selection code, `Er` holds `respset[which]` only so that `.reaction` can be read once. I'll inline it as `re = respset[which].reaction` and keep the "user selected R" comment. Evaluation order and the index bounds are the same as before, because the same `respset[which]` access is still made, inside the existing `respset.Length > 0` check. I'm deliberately leaving everything else alone, including the duplicate-id behaviour the comment describes, where `Add` throws and the outer catch ends the load. Changing that would be a behaviour change and is outside this tidy-up.

The one real risk is a rename that shadows or captures a different variable. I see no existing locals called `requestCount`, `responseCount`, `textNodes` or `areaEntries` in `load()`, but I'll check the class for fields with those names so a field isn't silently hidden. There are no other callers to update, because all of these are locals.

For verification, a test should load a sample file containing requests, responses that arrive after their request, responses that arrive before it and get queued, an orphan-area response and an undefined-id response. It should assert that `data` holds the same structure as before and that the logged counts match the same request and response numbers. It should also check that choosing a response yields the same `reaction` string as before.